The helpers `ToEncript` and `ToDecryted` in the Security class only turn text into Base64 of its Unicode bytes and back, but their names suggest something else. They are also easy to confuse with the separate `Encript` method, and one is misspelled. Callers should read as what actually happens: `ToBase64` and `FromBase64`. Output and error behaviour stay the same.

Today `ToEncript` gets the bytes of the input with `Encoding.Unicode.GetBytes` and returns `Convert.ToBase64String` of them. `ToDecryted` reverses that, and its failures surface as an exception whose message starts with "Error al desencriptar". Nothing about either is encryption. `Encript` sits right next to them and gives a different result each time. The current names therefore blur two unrelated operations, and "Decryted" is misspelled. I'm renaming them to `ToBase64` and `FromBase64`. I'll also swap the leftover locals `popFormat` and `bytesPop` for `codificado` and `bytesTexto`, which describe what they hold. The logic and the exception text stay exactly as they are, so stored user files keep decoding.

This is a breaking rename, so every caller has to move in step. The user class encodes the username and password on save and decodes each line when reading back, and the test file calls both helpers. Other call sites probably exist and still need a search before building. The test should fix "ana" encoding to "YQBuAGEA" and back, a round-trip with "ñ", and that invalid input throws with the "Error al desencriptar" prefix.